Two lookups on a record give wrong answers. Looking up the n-th mode of a kind skips exactly the modes it should keep: an unlocked or enabled mode is passed over, while a locked or disabled one is counted and returned. Asking for the number of cine loops always gives 0, even when an ECG trace has plenty of trigger points, so callers cannot page through loops by number. Both should behave as expected: only usable modes count, and the loop count matches the loops that can be fetched by number. The current mode type, profile and image-cache flag should also be registered as known record parameters.

The index-based mode lookup walks the list and reads two flags per mode at TimeStamp.LastTime. Today it continues past a mode when ActivateLock is found and false, or when ModeEnable is found and true. Both tests are backwards. The lock skips modes that are not locked, and the old enable flag skips modes that are enabled. Modes without either parameter are counted in both versions. The fix is to negate both conditions: skip when ActivateLock is found and true, or when ModeEnable is found and false. The comment above the return states the same rule in words, so I correct it too. Otherwise the next reader believes the inverted rule is intended.

In AnalyzeCineLoop, NoOfCine has no branch of its own once trigger points exist. It falls through with outInt still 0, and the comments in the early-exit block and in NoOfCineLoops state that openly. That is the root of the always-zero count. NoOfCineLoops sums whatever this returns, so it inherits the zero. I add a NoOfCine branch next to the other actions. It walks the cycles in the same way the neighbouring index actions step currIndex and nextIndex, and it increments outInt for every interval that mg.AcceptCineLoop accepts. Counting every cycle instead would be simpler, but the count has to agree with CineFromInt. If it counted cycles that AcceptCineLoop rejects, a caller that iterates from zero to the count would ask for loops that do not exist.

The early exit stays as it is. With no ECG trace, or fewer than two trigger points, NoOfCine still returns true with outInt at 0. I shorten that comment because "in every other path NoOfCine also leaves outInt at 0" stops being true, and I drop the now-false remark in NoOfCineLoops. The loop ends when currIndex reaches 0. That relies on nextIndex starting one below currIndex, as it probably does from the shared setup above. I need to confirm that, so the first cycle is neither dropped nor read out of bounds.

Separately, the parameter meta table gains entries for CurrentModeType as an int, Profile through Create2, and StoreImageCache as a bool, each with its pair of flags. Until they are registered, these parameters lack metadata where other code probably expects it. Other files change alongside this one, and I still need to check that the flag values match how those parameters are used there, in particular StoreImageCache being the one registered with false in the first position.

A test should cover both directions of the mode lookup. An enabled mode is found by kind, and after it is disabled the same lookup returns null. A locked mode should likewise be skipped. For cine loops, an ECG trace fed with regularly spaced trigger bits should give a nonzero NoOfCine equal to the number of loops CineFromInt can return. The count should stay the same after a save and load, and remain 0 when there are fewer than two trigger points.